Right-clicking a screen in the script explorer does not reliably bring up a menu for that screen. Under Mono the context menu opens before the right-click selects the node, and once the selected screen has been deleted there may be no selection at all, so the menu opens for a stale screen or fails outright. The screen menu should always act on the screen under the mouse, and fall back to the selected screen. That way the convert-kind text and the call-info-default option match the screen the user actually clicked.

Right now contextMenuStripScreen_Opening reads treeView.SelectedNode and dereferences it at once to check Level == 1. On Mono the menu opens before the right-click changes the selection, so the menu text and the enabled state of setAsCallInfoDefaultToolStripMenuItem describe whatever screen was selected before. After a screen is deleted, SelectedNode can be null, and the handler then throws. Patching only the null case is not enough, because a non-null but stale selection would still be wrong. I plan to hit-test with treeView.GetNodeAt at the client point of Control.MousePosition, fall back to SelectedNode when that node is not a screen (Level other than 1), and use null-conditional checks for both. When I pick the node under the mouse I also set it as treeView.SelectedNode. The menu items probably act on the selected node, so the command then hits the same screen the menu describes. I also update the summary comment to explain this.

The test builds that exact case. It adds a screen, marks the first one as a call-info screen, selects the last one and deletes it through the menu item. It then moves the real cursor to the centre of the intro node's bounds and shows and closes contextMenuStripScreen. It asserts that intro becomes selected, that the toggle reads "Convert to normal screen", and that the set-default item is enabled. Setting Cursor.Position needs System.Drawing for Point and Rectangle, so I add that using directive.